The Word comparison produces a file at TempWord that does not hold the comparison result. The tracked differences between the original and the compared document are what users need to see. That file should contain the actual comparison output, with revisions shown, and it should be saved reliably.

Right now the code opens the original as `doc` and calls `doc.Compare` against `oComparedDoc`. It then calls `doc.SaveAs` to TempWord and closes `doc`. The trouble is that Word's Compare puts its result into a new document, which becomes the active document. `doc` itself stays as it was. So what gets saved is the untouched original, not the comparison. The original is probably opened read-only, so saving it is wrong in any case. I'll take `app.ActiveDocument` right after Compare as the result document, close `doc` first, then save and close the result.

Looking up the result through `ActiveDocument` assumes nothing else has taken focus in between. With `app.Visible` false, that should hold. The methods in the other file that read back stored files also need to point at the right identifiers. A test should compare two documents that differ and check that the file at TempWord contains revisions.